The ribbon and menu commands (undo, redo, cut, copy, paste, select all, link, unlink, insert, indent, outdent, delete, column and task info/notes) should always act on the view currently on screen. After switching views they should not reach a previous screen or do nothing. When a document's window opens, the project's saved active view should appear, or the Gantt Chart if none is saved. A workbook or CSV opened as a document should go into the Excel import only once the window and its views are ready.

SwitchToView tells an INewScreen that it will be visible, fills the child screen and refreshes the enabled state of the buttons. Nothing in that path points the command delegates (UndoAction, CutAction, InsertTaskAction and the rest) at the screen being shown. Whatever they held before a switch is probably what they still hold after it. So a copy or an indent after changing views goes to the wrong place or nowhere. The window bring-up also needs one clear place that builds the ribbon, backstage and bars, constructs the views and picks the first one. I want that to happen in WindowControllerDidLoadNib for the "MyDocument" nib.

I'll rebind every command each time a screen is shown, in a helper called from SwitchToView. The lambdas close over the screen and its ScreenControl, so a later switch replaces them rather than adding to them. I could have each command look up the current screen when it is invoked. But SwitchToView is already the single point where the visible screen changes, so binding there keeps the rule in one spot. The binding has to come before RefreshEnableDisableButtons, so the refresh sees the new delegates. InsertResourceAction and InsertAction both map to the control's InsertNewItem, the same as InsertTaskAction. The screen type decides what a "new item" is.

For a screen that is not an INewScreen, the control is null. The null-conditional calls then make cut, copy, link and the like quiet no-ops instead of throwing. Undo and redo still go through UndoActionImpl and RedoActionImpl with the screen itself. Those implementations probably need a look to confirm they handle such screens. On window load, if mppFile.ActiveViewData is null, the first view is the localized "kView_Gantt_Chart" name. The Excel import runs last, after ConstructViews and the first SwitchToView, so the import has a live screen to land on. Other files probably change too, for example to drop an older place where this setup lived, and any such duplicate has to go.

A test should switch from one view to another and then call CopyAction and IndentAction. It should check that they reach the second screen's control and not the first. It should show that a screen without a ScreenControl takes these commands without an exception. It should open a document with no active view data and expect the Gantt Chart. It should open a CSV and check that the import starts only after a view is shown.